The scripted playthrough stalls or drifts once a gift is collected mid-level. The player pauses on gift collection and the gift prompt just sits there, because nothing answers it. The simulated publisher service also offers no reward videos, so the gift's open path probably can't happen at all. I want the script to answer each gift, covering both opening it and sending it away. I also want the state report to show the player's lives, so the effect of each choice is visible.

Right now Main only tells IPAdManager that more games are available, and the RunUntil loop only watches PlayerController for hops onto a new currentPathCube. When player.pauseOnGiftCollect is set, the run waits on the gift UI and nothing in the loop reacts to it. I'll mark rewardVideoAvailable as true next to moreGameButtonAvailable, since opening a gift probably depends on a reward video being offered. Inside the RunUntil predicate I'll detect a new gift by comparing PathSwapner.Instance.GiftReference() against the last one handled. Checking only pauseOnGiftCollect would fire on every poll while the flag stays set, so the reference check is what keeps each gift to a single answer. After a short Run(1f) so the gift UI can come up, I tap giftopen or giftclose in turn.

The last-seen gift and the count live in static fields. That means the open/close alternation carries across levels and launches rather than resetting per run, which suits covering both buttons over a whole session. I need to confirm that GiftReference() returns a distinct object per gift, and that it always equals the initial null while no gift is pending, or the first check could misfire. The state report gains a "lives" entry from GameKey.PlayerLifes, so each choice's outcome can be read off. Elsewhere the pause button now starts hidden and shows once play begins, and nothing here has to account for that. A test should check three things: each collected gift gets exactly one tap, the taps alternate starting with open, and the level still reaches the Win object afterwards.